When the UI language changes, the DAC filter selector on the audio page does not refresh properly. Filter names and items stay stale or show up empty, and the selection can be lost. After a language switch, the filter list and the current selection should show correctly in the new language.

Right now OnUILanguageChanged calls Clear on FiltersName and FilterItems and then refills them through InitFilterNamesAndImages for each supported DAC filter. The collections are probably plain lists, not observable ones. Clearing them in place keeps the same instance, so the bound control gets no collection-change notice and no property-change notice, and it keeps showing the old strings. Even if it did re-read the list, the selected index binding would not re-evaluate against the rebuilt items.

My plan is to assign fresh List instances to both properties before the loop, so InitFilterNamesAndImages fills the new lists. After that I raise RaisePropertyChanged for FiltersName, FilterItems and SelectedDACFilterIndex so the view rebinds and reselects. I need to check that both properties have setters that accept new instances. I also need to check that InitFilterNamesAndImages adds to the properties and not to a cached reference. A test should switch language and assert that all three notifications fire and that the names are localized.